Removing two virtual references from the same room one after the other should leave two separate undo steps in the history. Today the two removals are treated as one step. Jumping back in the history list to the point just before the first removal then does not bring back both references. Undo history has to match what the user actually did, or users lose configuration they expected to recover.

The removal history action, RemoveVirtualRefAction, decides whether another action matches it by comparing only RemoveVRefCmd.RoomLocationID. Its comment says this is on purpose: two removals match "even if the references differ". This is probably what lets the history manager fold consecutive removals in one room into a single entry. So the second CDeallocateVirtualReferenceCmd swallows the first, and rolling back to the entry recorded for the first removal does not restore both references. My fix is to tighten the match so it also needs the same reference, using object.Equals on VRef. I use that rather than a direct equality call so that a null VRef on either side does not throw. Removing the room check or dropping the matching entirely would be too broad, because repeated actions on the same reference presumably still need to match. I still need to check how VRef equality is defined on CVirtualReference, since reference equality could behave differently from value equality once the object has been reloaded.

For the test I extend the reopened-project scenario. I allocate a second reference ("Custom 2") so the config holds two. I turn recording on with IsStopped = false and note the undoable action count. Then I deallocate every reference and call HistoryManager.MoveBack to the action at that saved index, which should be the first removal. The test asserts that VirturalReferences has length 2 again, and then stops history recording.